The offset, allinea and cima commands lack an automated check that each edits the drawing correctly and that a single undo right afterwards puts the drawing back as it was. A regression in any of them, or in how their edits are recorded for undo, would go unnoticed. Add coverage that exercises each command and its undo.

This test class already drives the editor through F.Digita, Clic, Seleziona and Annulla, and it checks results with Ents.GetCount and AssertVertice. I want one scenario that chains offset, allinea and cima. Each operation gets its own region of the drawing so they do not overlap. For offset, I draw a horizontal line at y=100, offset it by 2 toward y=105 and expect one new entity whose second vertex is at (10,102). After Annulla the count should drop back to n. For allinea, I pick the line at y=110 and give source and destination point pairs that map it onto a vertical line at x=0. I then check that vertex 1 is (0,120) and vertex 2 is (0,130). After undo, vertex 2 should be back at (10,110).

For cima, I extend a line ending at x=8 up to a vertical line at x=10, and expect its end to move to (10,140). After undo it should return to (8,140). I am assuming the new entity sits at index n+1 and that cima updates the line in place. Both are probably true but I still need to check them against how EntDisPiantaByIndex and the trim code behave.